Uploading a world builds the open scene without the preparation a normal Build does. The selection is not cleared, preview objects are not hidden, and the scene preview is not removed. Editor-only preview content can therefore end up in the uploaded package, so uploads differ from local builds. Uploads should export exactly what Build exports, and the previews should return afterwards even if the build fails.

In the Build path in BuildAndRun, the code first clears Selection.activeGameObject. It then calls OnBuildingHidePreviewObject on each preview object, and caches the scene preview before destroying it with a ScenePreviewPreserver. In its finally block it shows the previews again and rebuilds the scene preview from that cache. AssetUploader runs BuildProcessSystem.Execute(true) with only the uploading flag around it, so none of that preparation happens on upload. Copying the steps into the uploader would let the two paths drift apart. Instead I'll pull the hide and restore steps into two internal static helpers on BuildAndRun, have Build call them, and call them from the uploader.

In the uploader, hiding has to happen before the try block, and restoring has to sit in the finally next to the flag reset. That way a failing or throwing build still brings the previews back before the worlds are fetched. Hiding runs before the try, so if it throws, nothing gets restored. That matches Build. A test should check that preview objects and the scene preview are gone during an upload build and come back afterwards, including when Execute throws.